When the directory server's reply to the login request lacks data.ip or data.port, or the port isn't a number, the callback throws and the login flow just stalls: the state machine never hears success or failure. A malformed reply should be logged and reported as a login failure, so the player isn't left stuck and the existing failure handling can take over.

Right now the HttpReq callback parses msg with JsonMapper.ToObject, reads result["data"]["ip"] and result["data"]["port"], and runs int.Parse on the port. The comment above it already admits the problem: a missing field or an unparsable port throws inside the callback, so m_fsm.Fire(LoginEvent.SdkReturnSucc) is never reached and nothing else is fired either. That leaves the login FSM waiting forever. The same thing probably happens for a reply that isn't valid JSON at all, since ToObject would throw too.

I'll wrap the parsing and the assignments to m_ip, GameDataMgr.IP and m_port in a try/catch. In the catch I log the exception message with Debug.LogError, fire LoginEvent.SdkReturnFail, and return early so the success log and SdkReturnSucc don't run. I prefer reusing the existing SdkReturnFail event over adding a new state, because the FSM presumably already knows how to recover from it. Catching broadly is fine here, since any parse failure means the same thing. One edge case is a failure after m_ip is set but before the port parses, which leaves IP partly updated. That still needs a look, although the fail path likely makes it harmless. The comment should be updated too. A test should feed replies missing ip, missing port, a non-numeric port and bad JSON, and check that each one fires SdkReturnFail and never SdkReturnSucc.